The wrapper base classes in the NativeHandles namespace have numbered, meaningless names such as NativeHandle28 and OwnedNativeHandle5. They give no hint of which native type they wrap, so stack traces, debugger views and inheritance lists are hard to read, and the numbers mean nothing to anyone. The Transfer_TransferIterator handle classes should get descriptive names that say what they wrap. This should match the same cleanup being done for the other wrapped types. Wrapper behaviour must not change, including ownership, disposal, finalization and equality.

Today NativeHandle28 is the abstract base that holds a Transfer_TransferIterator pointer in _NativeInstance, together with a _DeleteOnFinalize flag. It has two constructors. One takes the ownership flag explicitly, and the other always takes ownership. Its Equals casts the other object to NativeHandle28 and compares the raw native pointers, and its finalizer calls Dispose(false). OwnedNativeHandle5 derives from it and overrides DeleteInstance so that the pointer is freed through the native deleter. Occt.Transfer_TransferIterator derives from OwnedNativeHandle5. Nothing is wrong with the logic. The only problem is that the numeric names carry no information.

I am renaming NativeHandle28 to TransferIteratorNativeHandle and OwnedNativeHandle5 to OwnedTransferIteratorHandle. This follows the names being chosen for the sibling wrappers, such as CompCurveNativeHandle, PbrMaterialNativeHandle and UsedShapesObjectBase. I am not merging these bases into one generic class, even though each file repeats the same pattern. Every base is typed on its own native pointer, and some differ in small details: one marshals the flag as I1 rather than U1, and they finalize in slightly different ways. A pure rename keeps the risk small.

Inside the file, every reference to the class name has to change together: the class declaration, both constructors, the cast in Equals, the finalizer name, the base list of the partial Owned class, and the base type of Occt.Transfer_TransferIterator. Since OwnedTransferIteratorHandle is partial, any other declaration of that partial class elsewhere also needs its name updated, or it silently becomes a separate class. I still need to search the project for that, and for any reflection, serialization or string uses of the old names. The fields carry XmlIgnore, so the serialized shape probably stays the same. The rename does break the public API for any external code that subclassed or referenced these types by name, so that is worth noting in the release notes.

A test should confirm three things. Transfer_TransferIterator still derives from OwnedTransferIteratorHandle and TransferIteratorNativeHandle. Two wrappers around the same pointer are still equal. Disposing a handle built with deleteOnFinalize false leaves the native object alone. Beyond that, a successful build across the whole solution is the main check.